In the podcast queue window, the dialog's menu entry always starts the selected item, even when that item is downloading or stopping and the context menu offers Stop. The menu entry should stop such an item, so it can be stopped without the context menu.

Right now menuItem3's Click is wired straight to mnuStart_Click. That handler runs no matter what state the selected item is in. The comment I am adding, and the test that presses "Stop" on the dialog, say the entry is meant to read Stop for an item that is downloading or stopping, the same way the context menu does. If so, clicking it still starts the item, which is the bug. I will give the entry its own handler. It reads this.view[listQueue.SelectedIndex] and calls mnuStop_Click when isCurrentlyDownloading or IsStopping is true, and mnuStart_Click otherwise. I chose to delegate rather than rewire the event whenever the label changes, because one branching handler stays in step with the state at click time. The text update itself, probably done in RefreshInvoked, still needs a look. So does the case where nothing is selected, since SelectedIndex could be -1.

The queue test changes to stop item 0 through the dialog's "Stop" instead of through the context menu. Once that is done, pressContext has no callers and can be removed. The test should check that clicking the main-menu entry on a downloading item really stops it.